When an SMTP connect or a POP save fails, the EvvoFen wrapper swallows the exception and writes it to a fixed file on the C: drive. Callers never learn that the call failed. Failures should reach the caller and be recorded as the last error. Tests should confirm they surface.

Today the catch block in the wrapper writes ex.ToString() to a hard-coded log path and then carries on. So a bad port or an unwritable save path looks like success to the caller, and the tests cannot catch it. I want that catch to record ex.Message in LastErrorString and ex.HResult in LastError, then rethrow with a bare throw so the stack and exception type are kept. I could return a status code and make callers poll LastError, but that gives no improvement, because nothing forces callers to check it.

A failed connect probably leaves the server already added to Mailer.SmtpServers. A retry on the same object would then stack a second server. So before adding, I'll clear SmtpServers.

The tests need to pin down several things. Connecting on port 26 throws MailBeeException. Connecting on 25 afterwards still works. SaveMessage into a path under an existing file throws some IOException, so I'll use ThrowsAny.